The form that sends tax letters has some small bits of noise that make it harder to read. The confirm/reject menu handlers cast each row in the loop to DataGridViewRow, though the loop variable already has that type. One method stores true in a local only to return it. The JSON helper sets up a string, overwrites it, and then returns it. A comment points readers to a fixed line number that is no longer right. The code should be tidied so it reads plainly. Behaviour must stay exactly the same.

The four context-menu handlers on dgvRequest loop over either Rows or SelectedRows, and each iteration variable is declared as DataGridViewRow. They still write "(mi as DataGridViewRow).Cells[colConfirm]". That cast does nothing and makes a reader wonder whether the collection holds something else. I can index mi.Cells directly. Each handler still sets the cell to true or false and then calls bsLetterBook.EndEdit, so nothing changes at runtime. The update method ends by assigning true to a local b and returning it. Returning true directly is the same. DataTableToJsonWithJsonNet sets JsonString to string.Empty, reassigns it from JsonConvert.SerializeObject, and returns it. It can just return the serializer result.

The comment above "IsFillingData = true" says the flag must be cleared "before line 128". Line numbers go stale as soon as anything above them moves, and this cleanup shifts lines. I'll reword the comment to refer to the point where vshNavigator1_AfterPositionChange is called later in the method, so it describes intent rather than position. I'm only touching the comment, not the flag handling. Whether the flag is actually cleared at the right spot still needs a look.

A matching pass in another form removes unused IntValue locals next to SetName calls. Those locals were computed and never read, and SetName already gets row["xIntValue"].ToString() inline. Nothing else depends on these internals. Since behaviour is meant to stay identical, a test would only need to show a few things. Select-all and reject-all should set colConfirm on every row. The selected-row variants should touch only the selected rows. The JSON helper's output should be unchanged for a sample table.